The setup code for the live preview control holds the default report in a throwaway local named `report1` before assigning it. The name says nothing, and it adds noise to an already busy initialisation method. I want the same default selection written more directly, with the behaviour unchanged.

Right now the code flattens `reportGroups` with `SelectMany` over each group's `Reports`. It takes `FirstOrDefault` into the local `report1` and on the next line assigns that to `livePreviewControl.SelectedReport`. Nothing else in this stretch uses `report1`, so the variable is only an unhelpful name between the query and the property. The existing comment already says this is the first report of the first group that has any, and that it gets overridden by the saved choice loaded next. I can assign the query result straight to the property and drop the local.

The edge cases stay as they are. If no group has reports, `FirstOrDefault` still yields null and `SelectedReport` is set to null. The order also stays the same: the report list is updated first, then the default is selected, then the throttling handler is wired up and the zoom command runs. Because this is a pure inline with no change in behaviour, no other code needs to follow. A test, if one is worth adding, should check two things: the first report is selected when the saved choice is missing, and the selection is null when every group is empty.